When no game server has a state above 0, the login screen has no selected server, and the login flow crashes with a null reference. With no server selected, login should keep working: the saved login type falls back to none, and nothing breaks.

SetCurrentGameSVLoginType reads the saved login type from OptionService under a key built from SelectedGameSV.GetSVIdForOption(). When SelectedGameSV is null, that call throws. The null comes from LoginMainUIComp.UpdateSelectedGameSVInfo, which assigns mGameSVListBox.FocusData straight into SelectedGameSV. FocusData is null when no server has a state above 0. The method already maps any stored value other than google_plus or machine to none. So the natural fix is to treat "no selected server" the same way and short-circuit to LoginType.none before building the key, without touching the switch. I prefer that to making the getter of SelectedGameSV return a placeholder row. A fake row would leak a bogus id into options and UI.

Other callers need the same guard. UpdateSelectedGameSVInfo returns early when the selection is null and leaves the id and name texts as they are. In LoginMain, the LoadingState.none case writes CurrentJoinedGameSVId only when lss is not null. Other places that dereference SelectedGameSV probably need a look too. A test should cover an empty or all-zero-state server list and check that SetCurrentGameSVLoginType ends with the login type as none and does not throw. It should also check that a saved google_plus value is still restored when a server is selected.